Three problems in the Excel add-in's classification handling need fixing. First, the hand-built watermark JSON breaks when a label, label text, dependent label text, timestamp or file name contains a double quote, because the output is no longer valid JSON. Second, the classification parcel file is deleted even after it is written successfully, so the companion can miss it. Third, when saving a workbook fails, Excel's DisplayAlerts stays switched off, so the user no longer sees prompts. Each of these should behave correctly: valid JSON, a parcel that stays, and alerts restored.

The watermark builder puts together JSON by string concatenation. For labelText, dependentLabelText, timestamp, fullFileName and each entry in labels, it escapes only backslashes before wrapping the value in quotes. A value with a double quote in it closes the string early, and whatever reads the watermark gets malformed JSON. I'm adding quote escaping after the backslash escaping in all five places. The order matters. Backslashes have to be doubled first, otherwise the backslash that the quote escaping adds would be doubled too, and the quote would end up unescaped. I'm leaving the title and mislabelReason alone. The doc comment says they go in without escaping, and changing that is outside this fix. I'm updating the comment so it lists double quotes next to backslashes.

A full JSON serializer is the obvious alternative. It would also handle control characters and the unescaped fields. It would change the output format and the shape of the method, though, and the comment's example output should stay exactly as it is. Keeping the hand-built approach and adding one Replace per field is the smallest change that makes these fields valid.

In SendClassificationEvent, the finally block deletes tmpfilename whether or not the write succeeded. Its own comment admits the parcel exists only for a short window, which means the companion can find nothing to pick up. The file is meant to survive a successful write. I'm moving the delete into the catch block, so only a partial or failed parcel is removed, and updating the comment to match. The delete stays wrapped in its own try with an empty catch, so a failure to clean up can't mask the original exception, which is already logged. After this change something else has to own removing the parcel once it has been consumed. That is probably the companion, and it still needs a look so the files don't pile up.

In the save path, save_display_alerts is currently read inside the try, and DisplayAlerts is restored only after doc.Save() returns. When Save throws, the catch sets saved to true (the XLTM case noted for JANUS-1105) and never restores the flag, so Excel stays silent for the rest of the session. I'm reading the value before the try so it is in scope in a new finally block that always restores it. The existing catch behavior stays as it is: a failed plain save is still reported as saved. Reading DisplayAlerts outside the try means that if that read itself throws, the exception is no longer caught here. That seems acceptable, because the read comes before anything has been changed.

Edge cases for the JSON: a value holding both a backslash and a quote, such as a\"b, should come out as a\\\"b. A file path is the most likely place to meet a quote together with backslashes. Empty fields are still skipped by the existing Length > 0 and Count > 0 checks.

Tests should cover four things. A label containing a quote should produce JSON that parses and round-trips. The example from the comment should still produce {"title":"Book1","labels":["L:V"]}. After a successful SendClassificationEvent the parcel file should still exist, and after a failed write it should be gone. When doc.Save throws, DisplayAlerts should be back at its prior value and saved should be true.